Triggered buffs go wrong in two ways. A triggered buff on a temporary attribute gets its value applied on every trigger, even though the attribute's recalculation already counts that buff. A triggered heal can push the character's HP above its maximum. Triggered buffs should affect only base attributes, and healing should stop at full health.

Today OnBuffEffect runs on each trigger, as long as the character is alive and the random roll passes fActiveWeight. It calls AddAttributeByType with the value from GetRealValueFormOneBuff and passes aBuff.bChangeBaseAttribute() through as the last argument. It then adds m_fStepValue to the buff's current value and calls Die if CurHP has fallen to zero or below. For a buff on a temporary attribute this still calls AddAttributeByType, although the attribute's recalculation probably already includes that buff, so it probably counts twice. For HP nothing caps the amount, so regeneration goes past CurMaxHP.

I will return early when the buff does not change a base attribute, checking this next to m_bDie and before the random roll. The remaining path then always passes true. Clamping CurHP after the add would be another route, but it would touch every HP change. Limiting the value to CurMaxHP − CurHP applies only to this triggered path. Damage stays negative, so the Min leaves it alone and Die still fires. The step still grows after a clamped heal.

Regeneration now stops at full HP, which may change what tests depend on. A death test should zero E_RevertHP so regen cannot keep the hero alive. A test that needs a hurt enemy should give it enough HP to survive the hit. A test should also check that HP never goes above CurMaxHP.